The desktop tests cannot see which file name the save dialog suggests when a page asks to save text. A page could pass a name with a folder or an executable extension, and nothing checks that the dialog reduces it to a bare name with a text extension. The test helper should report the suggested name so tests can assert on it.

Today `PageWithDialog` in `RunningDesktop` posts the message to `Context.HandleMessage` on the pump. It waits until a form whose type name is "DialogForm" opens. On the UI thread it then optionally writes `fileName` into the editable `ComboBox` (the plain `ComboBox` with `DropDownStyle` set to `DropDown`) and clicks the named button. The `Ui` lambda returns `true` only because it needs a value, and the caller gets nothing back. What the dialog offered as the name is overwritten or ignored.

I'll find the name box once, read its `Text` before any override, then set the override if one was given, and return the captured text as the method's `string` result. That lambda already returns a value, so no new plumbing is needed. Reading after the override would only echo the caller's name, so the order matters. In the jobs tests, the cancel case should pass "Programme/Plan.exe" and expect "Plan.txt". The markdown case should expect "Grüße.md" from "../Grüße.md". Together these pin down that folder parts are dropped and that a non-text extension is replaced while ".md" survives. Whether the sanitising code already does this still needs a look.